Guest identity records on a reservation have no single rule for when a guest counts as identified. Each screen or list that shows guests ends up deciding this for itself. The rule should be that a guest is identified when the identity has not been purged and has both names and a document number. A document other than a Turkish ID also needs a birth date and gender. Every endpoint that returns guests should report this, along with the guest's purged state, in one shape. Separately, the query that purges identities of ended stays needs fixing so that it builds and runs inside the database query.

Today GuestIdentity validates and normalises guest lists and purges identities once a stay has ended. It has nothing that says whether a stored guest is complete, and nothing that turns a ReservationGuest into a ReservationGuestResponse. The reception board and the KBS failure list both work with guests, so that logic is probably repeated or missing in those places. I want one IsComplete predicate and one ToResponse mapping here, next to the validation, so the "identified" flag means the same thing everywhere. The predicate rejects any guest with IdentityPurgedAt set, and requires FirstName, LastName and DocumentNumber. It demands BirthDate and Gender only when DocumentType is not TurkishId, because for a Turkish ID the document number alone is enough. I have to be careful with precedence: the birth-date-and-gender pair must sit inside the parenthesised alternative to TurkishId.

The mapping turns the nullable string columns into empty strings, writes Gender and DocumentType as text, and passes DepartedAt by name. It reports IsComplete alongside whether the identity was purged. That lets a client tell apart a guest who was never filled in from one whose data was erased.

The purge query uses `reservation.Status is CheckedOut or NoShow or Cancelled` inside a lambda that EF takes as an expression tree. C# does not allow pattern-matching `is` in expression trees, so I am rewriting it as a chain of equality comparisons with the same meaning.

Tests should cover the following. A TurkishId guest with no birth date or gender is complete. A passport guest missing gender is not complete. A purged guest is never complete. The purge touches only checked-out, no-show or cancelled reservations that are past the cutoff.